In the PushButton designer dialog, the Key combo box can overwrite the button's stored key before the user touches it. Filling its bound list, which under Mono happens when the window is created, fires the change event. Opening the designer should leave the key untouched until the user picks one.

Right now cboKey gets its DataSource from the Keys enum and is hooked to cboKey_SelectedIndexChanged right after it is added to the form. The stored key is only shown later, in the load routine, where cboKey.Text is set from Pulsante.Key. Under Mono the bound list seems to be filled when the combo's window is created, and that fires SelectedIndexChanged while the control is still at its first item. The handler then probably writes that item back into the button's key. The fix is to attach the handler only after cboKey.Text has been set in the load routine, so neither the filling nor showing the stored key goes through the handler.

The other ways would be a suppress flag checked inside the handler, or dropping DataSource. Moving the AddHandler is smaller, and it matches what I'm doing in the Knob, Meter, HSlider, Led7 and DCounter designers.

cboKeyInput and cboValue still need a look for the same issue. The load routine must run only once per form, or the handler gets attached twice. A test should open the designer on a button with a non-default Key, close it without changes, and check that Key is unchanged. It should also check that picking a new key in the combo still updates the button.